The chart report's "show average" option reads and writes its saved value with its own local yes/no words, and after saving it refreshes a settings cache that is specific to this form. The other report and option forms are moving to one shared yes/no value and one shared settings cache. This form should do the same, so a saved choice is stored and read the same way everywhere.

Right now the load code in rpthazinehChart reads StHazinehChartShowAverage with GetSetting. It falls back to stNo when nothing is stored and checks the box only when the value equals stYes. The chkShowAverage handler saves nothing while isform_Loading is set. Otherwise it writes stYes or stNo and reloads G_CurrentSettings from GetAllSettingValues. The other forms being converted compare against A.i.hh(14471) for yes and A.i.hh(14568) for no, and they reload into A.l.lvz. The naming of those members is unclear to me, but they are the shared ones. If this form keeps its own constants and cache, a later reader of the shared cache probably won't see what this form saves.

I'll use the same two values for the fallback, the comparison and both writes, and assign the reloaded list to A.l.lvz. I'm leaving the GetSetting call in place. The other forms use A.l.lwc, so I still need to check that GetSetting reads from A.l.lvz, or else a reopen could show a stale value. A test should cover the default: a missing setting leaves the box unchecked. It should also check that toggling the box during load writes nothing, and that a saved "yes" checks the box the next time the form opens.